The location response type has a pile of alias names (Allowed, LocationNotStarted, Success, GpsSuccessful, Timeout and others) that all collapse onto just three underlying states. Call sites read as if they check permissions or GPS-versus-network, when they only tell a real position from the fallback address's position. I want callers to state those three states plainly so the checks say what they mean, with no change in behaviour.

In this view model, two places call `TryGetCurrentLocation(3, GeolocationAccuracy.Lowest, DefaultLocationAddress)` and accept the result when the type is `Allowed` or `LocationNotStarted`. One pushes `DealersMapPage` with `response.Location`. The other stores `_currentLatitude` and `_currentLongitude`. In the enum, `Allowed` equals `Real` and `LocationNotStarted` equals `Fallback`. So these checks already mean "a real position or the fallback address's position", but the names and the comment above the first check suggest a permission or start-up state. I rewrite both conditions against `Real` and `Fallback` and reword the comment to match. The comparisons test the same values, so behaviour stays the same.

I could leave the aliases in place and mark them obsolete. That keeps the confusing vocabulary alive, though. Deleting them from the enum is better, because every leftover use then fails to compile and none can slip through. That means updating the other view models too. Pairs like `GpsSuccessful || NetworkSuccessful` or `Success || FromLastLocation` both compare against `Real`, so each collapses to a single `Real` check. `Failure` and `Timeout` become `Error`. Those callers deliberately reject `Fallback`, and that should stay as it is. A test should pin down that both paths here act on `Real` and `Fallback` and do nothing on `Error`.